The projector misbehaves in three ways.

First, when a new question starts, the students' answers and the teacher's correct zones from the last question stay on screen. When a new slide is shown, the teacher's ink from the old slide also stays.

Second, the one-message ticker has no way to follow the teacher. When the teacher's ticker moves to another message (the number arrives as IN 39), the projector ignores it and keeps showing its own message.

Third, turning the stickers board off does not end a sticker test the way it does on the students' devices. A later sticker quiz can then pick up a stale state.

All three should behave the way the classroom sees it on the teacher's side.

Right now, showing a slide with a URL sets the slide number and loads the slide, and nothing else. OnQuestionStarted switches the state to the presentation state and, if the question is to be shown on the projector, reads the question. So the RemoteStudentsDraw and RemoteTeachDraw layers, and the RemoteDrawObject ink layer, keep whatever they last drew.

The wanted rule is this. A new question clears the answers and the zones. A new slide clears those two and also the ink. So I'll add one helper, ClearLayers, with a flag for the ink, and call it with true in the slide path and false in OnQuestionStarted. The ResultsDrawer and TeachDrawer components are found through GameObject.Find, which needs Unity's main thread. Both callers run on the network thread, so the clearing is enqueued on DoOnMainThread like the other handlers here. In the slide path I clear before loading the new slide, and only when aUrl is not null, so a bare state switch leaves the ink alone.

For the ticker, the participator currently forwards show-one-message and scroll events, among others, but no event for IN 39. I need a new evOnEnqueueMessageNumber chain. The session registers a handler for IN_ENQUEUE_MESSAGE_NUMBER, parses it as MessageChangeIn, and raises the event. The participator forwards it and resets it along with the other handlers. On the projector side, I read the index off the network thread, then on the main thread hand that student message to OneMessageController.OnNewMessage. I only do this if the index is below GetStudentMessagesLength, since the teacher may refer to a message the projector does not have. The projector's ticker should not cycle by itself; I still need to check that OneMessageController honors that.

For stickers, when the board is deactivated I set StickersManager.m_isStickerTest to false inside the main-thread block. That flag is static, so the test setup has to reset it between tests too.

Tests should cover three things:
- Starting a question empties the students' and zones layers while the ink still has visible pixels, and the next slide then empties the ink.
- With two messages, the ticker shows the newest, does not change over time, and switches to message 0 on IN 39.
- A sticker quiz over a slide ends with the board, and the next quiz gets the board's own background.